After a player collects gold from a market stall or food from a wheatfield, the server's reply carries the building's new collect time, but the client ignores it. The building still looks ready: its balloon stays up, and tapping again sends another collect request. The client should record the collect time from the reply so the building shows as not ready, and a second tap collects nothing.

Today the "bfc" and "bgc" replies go straight to sfsBuildingFoodCollectHandler and sfsBuildingGoldCollectHandler, wrapped in their OutputMessage types. The locally stored building data, meaning userBuildings and the copy kept in RuntimeCenterData.myBuildingData through putBuilding, never gets the new collect_time. The readiness check presumably reads that stored time, so the building stays "ready". I'll add a small helper that looks up the building in userBuildings by the reply's id, writes collect_time into its SFSObject, and calls putBuilding so both stores stay in sync. The building's level and other fields stay as stored. It has to run before the handlers are invoked, so anything the handlers refresh, such as the balloon, already sees the new time. Putting the update in the dispatcher instead of in each handler keeps the two resource kinds consistent.

The lookup assumes the building is already in userBuildings, which it should be for a building the player just tapped. The helper also assumes the reply always carries the collect time. The tests need to send it: "bc" with a far-future timestamp in both the stall and wheatfield replies. They should assert that a second tap sends no further "> bgc"/"> bfc" and that the Balloon is inactive.